Today, when the application answers a read for a class id it does not have, the session reports a generic native failure. That makes a simple "no such class" indistinguishable from a real fault in the native side. Callers, and the HTTP API built on top, need to see this case as class-not-found so they can report it properly, while other failures stay native failures.

Right now Invoke checks the status returned by the application's exchange in order. First it handles the provider-session-lost status, which sets nativeSessionLost and throws SessionUnavailable. After that, any nonzero status throws LegacyAdapterException with NativeFailure. Only then come the generation check against the expected generation and the reply bounds check against ReplyLimit. The application already signals an unknown class with status 2, but that value falls into the catch-all, so the caller can't tell "unknown class" from "native broke". I'll name the value as a private constant, ClassNotFoundStatus, and map it to LegacyAdapterFailure.ClassNotFound inside the same nonzero branch. Every other nonzero status still maps to NativeFailure.

The session-lost branch still runs first and is unaffected. The generation and reply checks still apply only to status 0, which seems right because a not-found reply carries no payload to validate. I'll also document the status meanings in Invoke's summary. I need to check that the ClassNotFound member exists on LegacyAdapterFailure and that the host maps it to a not-found response. A test should pin down that status 2 surfaces as ClassNotFound and that another nonzero status still surfaces as NativeFailure. A live read of an unknown class should probably check the HTTP result too.